The frequency column header in the stability/gain table and the x-axis label of the gain plot each build their unit label from their own local array, indexed by a clamped FreqUnit. They should show the same unit name as the rest of the program, taken from one shared mapping.

Today Rows() keeps a private array of ten entries: "Hz" at 0, "kHz" at 3, "MHz" at 6, "GHz" at 9, and empty strings in between. It indexes that array with CSPlotFile.FreqUnit clamped to 0..9. Any exponent in 0..9 that is not a multiple of three gives an empty label such as "f []". The plot code does the same with a second copy of the array. There is already a Units.FrequencyUnits dictionary keyed by the frequency unit. Looking the unit up there keeps the labels in step with any change to that mapping, and it removes the duplicated arrays instead of patching each one.

With TryGetValue, a FreqUnit that is missing from the dictionary leaves unit null. Concatenation then gives "f []", which matches the old empty-slot behaviour without throwing. The old clamping goes away, so an out-of-range value now falls through to that empty label instead of being forced to Hz or GHz. The plot's xName changes the same way. A test should check that FreqUnit values for Hz, kHz, MHz and GHz produce the expected headers, and that an unknown value does not crash.